The sliding-resistance calculations use short, unclear local names such as intFct, Fv and Fc. Worse, Fv means a friction coefficient in one method and a friction angle in another. A reader cannot tell from the name whether a value is already a tangent or still needs Math.Tan, which makes these LRFD formulas easy to misread and risky to edit. I want these locals, and the comments that mention them, to say what they hold. Every computed result must stay exactly as it is today. Similar cleanup is wanted in the neighbouring sliding, eccentricity and moment code.

Three methods in this file compute sliding resistance, and each uses terse locals. In the first, intFct holds the top-row intercept. For the ULTRABLOCK vendor it is Intercept_M times the block count of the last WallRows entry, and for other vendors it is Intercept_M alone. It is then added to SumVs times Math.Tan(phiBI) for both the Pae and the Pir results. In the concrete-leveling-pad method, Fv is Math.Tan of the foundation phi, so it is already a coefficient. In the else branch it is reassigned to 0.6, and Fc is a zero cohesion. In the seismic foundation method, Fv is an angle. It is Atan of FrictionFactors, the foundation phi for a concrete pad, or a phi chosen by comparing resPad with resFoundation, and it is only used inside Math.Tan(Fv).

So the problem is purely one of naming. The same short name carries two different physical meanings in one file: a tangent in one place and an angle in another. Nothing in the name warns a reader against taking the tangent twice, or against forgetting to take it. intFct does not say that the value is an inter-unit shear capacity, and Fc only hints at cohesion through a comment.

I rename by meaning. intFct becomes interUnitShear, which matches rInterunitShear in the sibling CalcSlidingInWall. The Fv that is already a tangent becomes frictionCoefficient, and that name also fits its later reassignment to the fixed 0.6. Fc becomes cohesion. The angle-valued Fv becomes frictionAngle, so Math.Tan(frictionAngle) reads naturally. The comments that quote the old names also need updating. These are the worked example with intFct = 2, the remark about Tan(Fv) giving back the factor, and "cohesion (Fc)". Otherwise the comments would point at identifiers that no longer exist.

The code suggests other cleanups, and I am deliberately not doing them here. One is pulling the repeated WallRows[WallRows.Count - 1] lookup into a local. Another is dropping the trailing "* 1". A third is the assignments that immediately overwrite earlier results in the leveling-pad and seismic branches. Any of these either changes evaluation or raises questions about intended behaviour that deserve their own look. Mixing them into a rename would make it impossible to review this as behaviour-neutral. The same goes for the other files. They get their own behaviour-neutral renames: flag to passed, rPhi to frictionCoefficient, lpArea to padLength, and controllingforse to controllingEhMoment. These also touch only names and the comments that mention them.

Edge cases are about scope rather than arithmetic. In the leveling-pad method, the inner else branch reuses the variable declared in the enclosing block. The rename must therefore cover the declaration and both uses, so that the else assignment still compiles against the same local. In the seismic method, frictionAngle is assigned on each of the four paths before it is used. Every path has to be renamed consistently, or definite-assignment errors will appear. The empty-WallRows precondition noted in the comment is untouched by this work.

A test should confirm that outputs are identical across every branch. The inputs should cover the ULTRABLOCK vendor and another vendor, a concrete leveling pad with GetCalcLevelingPad both true and false, UseFrictionFactors on, and both outcomes of resPad > resFoundation. The test should check the values of SumForcesReS_Pae_LRFD_S1a, SumForcesReS_Pir_LRFD_S1a, SumForcesReSLRFD_S1a, SumForcesReFndnSLRFD_S1a and SumForcesReFndnLRFD_S1a. A simple pinned case is SumVs of 50 with an intercept of 2, which gives 50 × 0.6 + 2 = 32 before the later passive term is added.